When copying recordings to another location fails partway, for example because a clip's thumbnail file is missing, the copy stops silently. Earlier clips stay copied, but the user gets no sign that anything went wrong. A failed copy should show a warning so the user knows the export is incomplete.

The copy branch copies each clip's files: the video file, the companion file with "h" appended, and the jpg thumbnail. It does this inside a try whose catch is empty. Any exception ends the loop. Clips copied before the failure stay in place, and nothing tells the user. The fix is to show a MessageBox in that catch, using the existing W025 resource string with its escaped line breaks turned into real ones, the product name as caption, and an exclamation icon. I keep the current behaviour of stopping at the first failure and leaving earlier copies in place, and I only update the comment to say the stop now comes with a message. Retrying, or skipping only the bad clip, would change what gets exported.

In the recordings test, after the delete case, I delete the jpg beside the first listed clip. Then I choose the copy action, confirm the dialog, and click run. The test should pin down that exactly one message appears and that it is the W025 text.